Saved file names include a hash of the vehicle code, which is the digital tachograph ID. Today that hash comes from the string's built-in GetHashCode, so the same trip gets a different file name on each run or machine. The hash needs to be deterministic so names stay stable and reproducible.

The path builder formats the file name from the drive number, driver code, DigiTachoID, `parseData.CarCode.GetHashCode()` and the start and stop timestamps. On .NET Core, string hashes are randomized per process. So the fourth underscore-separated field changes between runs and can't be predicted. Nothing that relies on the name can rely on that segment. I'm replacing it with a dedicated helper, `DriveData.GetCarCodeHash`. It must give the same value for the same car code on every platform and every run, so it should probably be a fixed, explicitly defined hash. Computing in a way that depends on the framework's hashing would bring back the same problem. The format slot stays the same, but the helper's output has to fit the existing format specifier so the name keeps the same width.

In the existing download test I'll check the fourth field of each saved file name, with files ordered by DriveNo. The test asserts literal expected values for the two trips. That pins the algorithm, and any accidental change will fail the test. I still need to check whether other code parses this segment or compares it with earlier output.